This file has a few naming and style rough spots that make it harder to read than it should be. The static set that remembers which station shortfalls were seen on the last poll is called `short_`, a name with a trailing underscore that reads like a keyword workaround and says little about what it holds. The upgrade message casts its count argument to `object` explicitly, and `BestGrade` spells its delegate type as `System.Func`. None of these change behaviour. They should read cleanly and consistently with the rest of the codebase, without altering what the shortfall warnings or upgrade messages do.

The shortfall tracker keeps two `HashSet<long>` fields. `short_` holds the keys flagged on the previous poll, and `scratch` collects the current poll's keys. `Tick` clears `scratch`, adds a key for each station shortfall, and reports a key as news only when `short_` does not contain it. It then swaps the two sets. `Reset` and the fresh-save check both clear `short_`. The logic is fine, but `short_` is an awkward name. The trailing underscore looks like a dodge around the `short` keyword, and the name doesn't say it holds shortfalls. I'll rename it to `shortfalls`, which matches the doc comment above it and the "new shortfalls" wording in `Tick`. Nothing outside the class should touch it, though a quick search is cheap to confirm that. Every use changes together: `Reset`, the `ReferenceEquals(g, data)` branch, the `Contains` check, and the swap through the local `was`. The swap has to keep its exact order, assigning `was = shortfalls`, then `shortfalls = scratch`, then `scratch = was`. Otherwise both fields would end up as the same set, so the next poll's `scratch.Clear()` would wipe the remembered keys and persisting shortfalls would be reported as new every poll.

In the upgrade routine, `Lang.F` is called with `(object)count`. I expect `Lang.F` takes a `params object[]` or a single `object`, so boxing happens implicitly and the cast is noise. I'll drop it, but first I'll check the `Lang.F` overloads to make sure removing the cast doesn't select a different overload, such as one typed on `int`. The ternary between the "inventory full" and plain message strings stays as it is. So does the fallback to "Upgrade: nothing to upgrade in range."

`BestGrade` declares its counter as `System.Func<int, int>`. Other code probably already writes plain `Func`. Shortening it needs `using System;` at the top of this file, which I still have to confirm, or the build breaks. The grade-scanning logic itself is untouched.

This is a pure rename and tidy, so existing behaviour is what a test should hold steady. A station flagged on two consecutive polls must raise news only the first time. A station that drops out and then reappears must be reported again. `Reset`, and loading different game data, must forget the remembered keys. For upgrades, the message should still show a count of zero when the inventory fills before anything is upgraded. `BestGrade` should still return the highest held grade above the current one. Sibling files are getting similar local renames at the same time, which keeps the style consistent across the project.